The aircraft position service starts up without a working Navigraph lookup, because it is built with the Navigraph service before that service exists. Positions that depend on Navigraph data then fail or are missing. Startup should hand the position service a Navigraph service that is already live.

During startup, each service is built inside its own TryInit block. The block that creates AircraftPositionService runs before the block that creates NavigraphService. AircraftPositionService takes NavigraphService as a constructor argument, so at that moment the property is still unset, probably null, and the position service keeps that reference for its whole life. The NavigraphService that is created a moment later never reaches it. The fix is to create NavigraphService first and AircraftPositionService right after it, so the constructor gets the live instance. I could instead make the position service resolve Navigraph lazily. Reordering is simpler and matches how the other services are wired.

One edge case: if NavigraphService fails inside its TryInit, the position service would still get a null. So I should check how AircraftPositionService handles a missing Navigraph service. Other services that take AircraftPositionService may also depend on this order, and that is worth a look. A test should pin down that a reposition driven by Navigraph data works on a freshly started service.